When a database update step fails, the stored version number can disagree with the schema that was actually applied. The step's changes are committed first, and the version is written afterwards outside the transaction. Also, if re-reading the versions after an error fails, that second failure escapes the handler. The step and its version number should succeed or fail together, and the dialog should report any error cleanly.

Right now each update step runs its scripts inside CMD's transaction and calls CMD.Commit(). Only after that does it run the script that records vv.VERSION. If that version script fails, the schema change is already committed but the stored version is old. The next run would then try to reapply the step. I'll move the version-writing ExecuteScript ahead of Commit in both the VERSION == 1 branch and the else branch, so the whole step commits or rolls back as one. The comment about the version being written after Commit also needs to say the opposite. The two branches end up identical. I'm leaving them as two branches and not merging them, to keep the change small.

In the catch block, the code shows ex.Message and then calls this.Init() to re-read how far the update got. If Init throws, probably because the database is in a bad state, that exception escapes the handler. I'll wrap the Init call in its own try/catch and show that second message too, so the dialog stays open as the comment says. A test should force the version script to fail and check that the step's schema changes are not left committed. It should also check that a failing Init shows a message and does not propagate.